When adding JSON fails, the web controller tries to show a desktop message box. Users never see it and the failure is silently swallowed. The failure should surface as a real error. Separately, saved prompts containing apostrophes, quotes or `<`/`&` produce broken prompt links. Those prompts should display and click through with their original text.

The catch block around the JSON add calls `Interaction.MsgBox`. Inside a web controller that runs on the server, where no one can answer it. The exception is also swallowed, so execution carries on as if the add worked. I'd rather throw an `InvalidOperationException` that keeps the message prefix and wraps `ex` as the inner exception. That way the stack trace survives and the caller learns about the failure. I still need to look at how callers of this method and the request pipeline handle a thrown exception. Today they never see one.

In the loop that builds `saidatela`, `prompt` and `promptid` come from `snull` over the table rows. They are concatenated raw into single-quoted JavaScript arguments inside a double-quoted `onclick` attribute, and `prompt` is also used as the link text. A single apostrophe ends the JS string, and a double quote ends the attribute. Escaping only one quote type would not cover this, because the text sits in two contexts.

So I'll use `JavaScriptEncoder.Default.Encode` for the two arguments, since it escapes both quote types and HTML-significant characters. For the visible text I'll use `WebUtility.HtmlEncode`. Empty values from `snull` encode to empty strings.

A test should render prompts containing `'`, `"`, `<` and `&` and check three things:
- the link markup stays intact;
- the visible text matches the prompt;
- `usarPrompt` receives the unaltered prompt and id.